Adding new items to a WooCommerce store always goes to one fixed placeholder shop, using a placeholder consumer key and secret. It ignores the store each user has set up in the stores form. New products therefore cannot reach a real store. Each configured interface should upload its new items to its own shop, authenticating with its own key and secret.

Also, a category created during an upload should be recognised by later products in the same run.

Right now the module that adds new WooCommerce products holds WCUrl, WCKey and WCSecret as constants with placeholder values. Every upload targets one dummy host, whatever store is selected. The rest of the program already keeps these per store in FormStores: the base URL, the Cart ID and the encoded password, indexed by ThisStoreNdx, and awsWooCommerceAPI.WooCommerceAPISend reads them from there. I'll turn the three into read-only properties that read the same fields. Keeping the names means every caller in the module keeps working unchanged. The key is the Cart ID text, and the secret goes through DecodePSWD. The URL needs care: this module prepends its own scheme and appends WCEndpoint, which starts with a slash. So I'll trim the text and strip a leading http:// or https:// and any trailing slashes with a regex. Reading on each access, rather than caching, keeps the values correct when the store index changes between runs.

Separately, CreateCategory adds a category through the API, but allCategories, the list CreateProduct checks against, never learns about it. A later product in the same category would probably try to create it again. So I'll add the new category to that list whenever the list exists.

A test should point a store at an https base URL with a trailing slash. It should then check that new items reach that store, and that a shared new category is created only once.